When a RemHit 1.00 point is read back from XML, a missing Output comes back as 0. The writer leaves Output out when it is unset, so an unset value turns into a real zero. Unset Outputs should read back as unset (-32767) so round trips keep them.

Right now Decode reads both Input and Output with getShortElement, using a default of 0 and a scale of 10. The comment explains why Input defaults to 0: a point without Input still counts as present. Output has no such reason. The writer omits Output when it is unset, so decoding it as 0 is wrong. I'll keep Input at 0 so the presence behaviour doesn't change, switch Output's default to -32767, and update the comment to describe both defaults. The related Decode in the other point class now reads both Input and Output as -32767, so these two classes will handle a missing Output the same way.

There is a catch. If any code downstream treats Output == 0 as "absent" or does arithmetic on it, it will now see -32767, and that probably still needs a look. A test should decode a point with Input present and Output missing and check that Output is -32767. It should also decode a point with Input missing and check that Input is still 0.